Several GUI test classes each keep their own identical copy of the xdotool helpers that run xdotool and find visible windows by title. Keeping these copies in sync is error-prone. The tests should share a single implementation, so that any fix to window lookup reaches every test at once.

Right now VedoCreditiTests, TalnevelStartTests and BackupDBTests each declare a Private Shared Xdotool that starts xdotool with redirected output, reads standard output and waits for exit. VedoCreditiTests and TalnevelStartTests also each have a Finestre that runs "search --onlyvisible --name" and splits the result on line feeds. BackupDBTests does not use Finestre. It builds the same search string inline twice. Because the helpers are Private, nothing else can use them, so they get copied.

A new helper module would be cleaner. The smaller step is to make the existing pair in VedoCreditiTests Friend, delete the other copies, and call VedoCreditiTests.Finestre and VedoCreditiTests.Xdotool from the other classes. Friend is enough because the callers are all in the same test assembly. BackupDBTests' inline searches become Finestre calls with the same patterns, "^Avvia Backup Archivi$" and "^BackupDB$". The quoting should work out the same, but I'll check that against the inline strings. Other test classes may hold further copies that need a look. No new test is needed. The existing tests should behave as before.